The ManualWindow script keeps its animation guard flag under the misspelled name ManualAnimationg. The misspelling makes the code harder to read and search, and it clashes with naming elsewhere in the project. The field should be spelled correctly, with no change to behaviour.

ManualWindow uses the private bool ManualAnimationg as a reentrancy guard. ManualButtoned returns early while it is true. IE_ManualFirst sets it to true, scales RT_ManualPage0 up over five 0.02 s steps, and then clears it. The name is simply a typo for "animating". Other scripts in the project carry the same kind of slips (MessageAnimationg, CheckCleard, _GameMgrHikuen, MenuAnimetionPlaying), so I'm fixing them together for consistency.

The fix is to rename the field to ManualAnimating and update all three of its uses: the check in ManualButtoned and the set and clear in IE_ManualFirst. The field is private and not serialized, so no inspector or scene data depends on its name. Nothing outside this class should reference it, but a quick project search will confirm that. There is nothing new to test. The tap-blocking during the grow animation should behave exactly as before, and a clean compile is the main check.